The voice annunciation configuration window has several faults. Replace renames the first ticked grid row but updates the clip entry for whichever row was last clicked, so the grid and the saved data disagree. Oversized WAV files are accepted as valid. Opening another config file leaves the old temporary clips behind, and a later save may lack the clip data it needs. After a close or leave check cancels, the empty-grid warning still appears. Replace should update one consistent entry, oversized WAVs should be refused, and opening and saving should always work from the right clips.

The Replace handler renames a grid row by walking the rows and taking the first one whose chkBxSelect cell is ticked. The list write-back, though, uses m_nSelectedIndx, which dgGenerateMapAudioView_CellClick sets to the last clicked row. The comment in the handler says outright that the two can differ. If a user ticks row 3 and then clicks row 1, the grid shows the new name on row 3 while m_ListVoiceData changes entry 1, and the saved file ends up wrong. This happens in both branches, the iLBC one and the direct-copy one.

The simplest fix is to set m_nSelectedIndx to the ticked row inside each loop, right where the cell is renamed and before the break. Then the existing write-back that reads m_nSelectedIndx lands on the same entry. I could instead rewrite the write-back to carry its own index, but it already reads m_nSelectedIndx, and reusing the field keeps the change small. I need to update the field comment and the CellClick comment so they say Replace moves the index to the ticked row. One edge case remains. If nothing is ticked, the loop never assigns, so m_nSelectedIndx keeps its clicked value, the same as today. I should check whether an earlier check already requires a ticked row.

The WAV check currently rejects a file when ValidateWaveFile fails or the length is zero. I'll also reject it when fi.Length exceeds MAX_WAV_SIZE and reuse the same "Invalid WAV file format!" message. I still need to confirm that the constant is declared in this class and that its value matches what the device accepts.

When a config file is opened, the code records strPreviousConfigFile and calls LoadConfigData, but m_tempConfigFilePath still holds clips from the previous session. Deleting that folder recursively and clearing the path before loading stops stale WAV or iLBC files from mixing into the new config. Because the path is now cleared, the save path has to cope with it. Before GenerateConfigFile, I'll recreate the folder with CommonUtils.CreateTempFolder if it doesn't exist. Then, if m_ListVoiceData has entries and strPreviousConfigFile is set, I'll call CreateAudioFilesFromConfigFile to restore the clips from that file. That matches what the comment on strPreviousConfigFile already says it is for. I should check that CreateAudioFilesFromConfigFile doesn't overwrite clips the user replaced after opening. If it does, restoring before GenerateConfigFile could undo a Replace, so I need to read how it treats files that already exist. I also need to check that Directory.Delete can't throw while a clip in that folder is still open for playback.

In the validating handler, when bFlag is false it sets e.Cancel = true and then falls through to the empty-grid warning. That gives the user a second prompt for an action that was already cancelled. Returning right after setting Cancel fixes this.

Tests should cover these cases. Tick one row, click a different row, Replace, save, and reopen: the renamed entry must be the ticked one. An oversized WAV must be rejected and a zero-length one still rejected. Opening config A and then config B must leave no A clips behind, and saving B must produce a file containing B's audio. A cancelled validation must show no extra warning.